The pulsing power-up icon (the "Diamond") can drift larger over time. If it is disabled while grown and then re-enabled, its next pulse treats that grown size as normal. It should always pulse from, and settle back to, its original resting size.

Right now `Blink` captures `initScale = transform.localScale` at the start of every cycle, after the 1.5 s wait and just before the grow step. The shrink step returns to that value. The coroutine is restarted when the object is re-enabled. If that happens while the icon is grown, the next cycle records the grown scale as its base, grows beyond it, and shrinks back only to the enlarged size. Each interrupted cycle ratchets the base upward. Capturing per cycle was meant to keep grow and shrink consistent, but it lets a mid-pulse scale leak into the baseline.

I'll capture the resting scale once, in `Start`, and stop re-reading it in the loop. `Start` runs before the first grow step, because that step waits 1.5 s. I still need to check whether `OnEnable` here should also put the scale back, as `EyeBlink` now does. The test disables the Diamond while it is grown, re-enables it, and later expects a scale of exactly 1.